In the text editor form, several controls do nothing when used. Remove Hyperlink, Verify Link, the background and font colour menu items, the CheckBox2 toggle, and the txtTime and Timer1 counting all sit idle, because their code never runs. When Remove Hyperlink does run, the link form opens without the document text pasted into it. The editor's menus and toggles should respond again as users expect, and the link form should receive the full text. Right now the editor looks complete while much of its menu is dead.

Each of these routines in EdtTxt has a normal event signature: RemoveHyperlinkToolStripMenuItem_Click, VerifyLinkToolStripMenuItem_Click, bckclrMenuItem_Click, FntcolorMenuItem_Click, CheckBox2_CheckedChanged, txtTime_TextChanged and Timer1_Tick. None of them has a Handles clause, so nothing ties them to their controls. Other handlers in the same partial class, such as PasteToolStripMenuItem_Click and SelectallMenuItem_Click, do carry Handles clauses and work. The unhooked ones look like handlers but are dead code. The same gap shows up in the other parts of the class, across the ruler-line mouse handlers, the style labels, FntsComboBox1 and a few duplicate menu entries. So I am fixing all of them together rather than just this file.

I am adding Handles clauses rather than calling AddHandler from the form's Load handler. The class already wires its events declaratively, so Handles keeps everything in one style and puts the binding next to the method. Handles only compiles if each control is a WithEvents field. ColorDialog2 is declared that way here, and the menu items and timer probably are too in the designer part, but I still need to confirm that. I also need to check that none of these controls gets an AddHandler somewhere else. If one does, its handler would fire twice after this.

Remove Hyperlink has a second bug beyond the missing wiring. It calls Clipboard.Clear, then DoEvents, and then captures Clipboard.GetDataObject before doing SelectAll and Copy. The captured object therefore describes the cleared clipboard. The later GetDataPresent(DataFormats.Text) check is probably false, and Dlinkform.RichTextBox1.Paste is skipped. The fix is to read the data object after Copy and the following DoEvents, so the check sees the text that was just copied. The link-creation path in another part of the class has the same ordering mistake and gets the same reorder. The comment already warns that whatever the user had on the clipboard is lost, and that stays true.

Wiring these handlers brings back behaviour that was dormant, including its weak spots, and I should keep that in mind. Once txtTime_TextChanged is hooked up, it does CInt on txtTime.Text, which throws if the box is empty or not numeric. Timer1_Tick moves the count in txtTime forward, which in turn drives that TextChanged handler. Whether the timer ticks at all depends on Timer1 being enabled somewhere, which I still need to check. CheckBox2_CheckedChanged will now write or delete the spbc.log file under the temp folder each time the box changes, and the Indeterminate state changes nothing. Any designer code that sets txtTime.Text or CheckBox2.Checked during initialisation will now run these handlers at that point, so the order of initialisation deserves a look.

Some other pieces go with this. FntsComboBox1's list needs filling with the installed font families when the form loads, since the font lookup depends on it. The duplicate menu entries, such as the second paste, copy, cut and change-font items, get appended to the existing handlers' Handles lists instead of getting new methods.

A test should open the form and click each newly wired menu item and label, checking that each has its effect. For example, Verify Link should show its message box, and the colour items should open their dialogs. For Remove Hyperlink with some text selected, the test should confirm that Dlinkform's RichTextBox1 ends up holding the full document text. Toggling CheckBox2 should create the log file and then remove it. One tick of Timer1 with a numeric txtTime should move the count forward without throwing.